Report authorization checks in this file identify reports through an older access-table enumeration (TablaAcceso.Informes). Other call sites, such as the report group view filter and field-binding security, identify securable objects through a different scheme. Reading a report, building its authorization filter, previewing it, and opening a single-report group should all use the same securable-object identifier that the rest of the code uses for reports. The goal is to keep the report check consistent with the visibility filter.

Today each of these authorization calls casts TablaAcceso.Informes to Int32 before calling AuthorizationService.CheckCanRead or AuthorizationService.AuthorizationFilter with the report's IdReport. There are four such calls. One is on the refreshable-report path. One builds authFilter for the report's filter expression. One runs before the ReportViewer is created. One runs when reportGroupView.Reports.Count is 1. Elsewhere the same kind of check is moving to TipoObjetoSecurizable. The group view filter will call CanRead with TipoObjetoSecurizable.Informe, and field security will call UserRights with TipoObjetoSecurizable.Campo and CampoTabla. If this file keeps the old enum, a report can pass the list filter and then be judged under a different object type when it is opened. That only matches if the underlying integer values happen to agree.

The fix is to replace each TablaAcceso.Informes cast with (Int32)TipoObjetoSecurizable.Informe and leave the arguments and control flow alone. I am not adding a report-specific overload, because the other call sites also keep the integer cast. I still need to confirm this file can reach TipoObjetoSecurizable. Another file adds a using for Obvobex.Altrix.Core, which probably means that is where the type lives, so this file may need that namespace too. That new using also changes how partial names such as Core.AltrixApp and Wizard.Wizard resolve elsewhere, so those qualifiers need checking. A test should confirm that a report hidden by the group filter is also rejected by CheckCanRead and filtered out by AuthorizationFilter.